The PH (dispatch) handler on the courier-dispatch pad page does not really check the verification code. It fetches the stored code for the order but never compares it, so any input, even an empty one, lets dispatch go ahead. It also keeps going after the status update fails. When the ERP dispatch call fails, it leaves the order marked as POS-outbound and returns an unhelpful message. A wrong code should be rejected, and a failed step should stop processing and leave the order in a consistent state.

Right now the handler calls aOrderBLL.Get_CSPHHZD_YZM(dhdbh) and throws the result away. A missing or wrong yzm is never rejected. I'll convert the return value to a string and compare it with yzm. If yzm is empty or differs, I return at once with ErrorMsg set to dhdbh + "-验证码错误", before any status change. Checking emptiness first matters: the stored value may come back empty, and an empty input must not match it. Next, when OrderHandle fails to move the order to POSOutbound, the code sets SuccFlag and an error message but then still calls ErpBLL.ErpOrderFaHuo. It needs an early return there. When ErpOrderFaHuo fails, the current code reports msg, which probably holds nothing useful, and leaves the order stuck in POSOutbound. I'll call OrderHandle again with POSCancel to undo that step, and report res, which is the ERP's own explanation.

Tests need updating. The pad case with an empty code should now expect "(b+1)-验证码错误" and status still "8". The "财务未审核" case must pass the correct code, (b+1), so that it reaches the finance check and is not stopped at the code comparison. Whether a POSCancel step is the right way to roll back, and whether it can fail silently, still needs a look in OrderHandle.